The designer initialization for the import wizard's mapping-definition page assigns MaxLength on its text input fields (date, creator, mapping name, mapping software) with an explicit cast to long. The MaxLength property on these input controls is being changed from long to int, probably to line up with the standard text box property. The cast then no longer fits, and the designer code either fails to compile or keeps a misleading conversion. The wanted outcome is that these fields still allow up to 450 characters and the designer file builds cleanly.

Right now the InitializeComponent code sets MaxLength on dflDatum, dflErsteller, txtMappingDefName and txtMappingDefSoftware with ((long)(450)). That form is what the designer writes when the property is declared as long. The shared input control's MaxLength is moving to int, and an explicit long value cannot be assigned to an int property without a narrowing cast. So every designer-generated assignment of this shape stops compiling.

The cleanest fix is to assign the plain literal 450, which is how the designer serializes an int property. It keeps the value the same and matches what the designer would write if it regenerated the file. I could wrap it as ((int)(450)), but that adds nothing. Leaving the property as long and casting inside the control would only hide the type mismatch, so I won't do that. The other properties in these blocks, such as Pflichtfeld, Maskiert and Regel, keep their current values.

Other designer files that use the same control probably contain the same ((long)(...)) pattern and need the same change. I still need to search the whole project for that. Any code that reads MaxLength into a long variable, or compares it with long values, also needs a look, though widening from int to long works implicitly. A test should confirm that each of these four fields still reports MaxLength 450 after initialization. It should also confirm that input longer than 450 characters is still limited as before.